When SetPrayer is called twice in quick succession, the icon load from the first call can finish after the second and overwrite the icon, so the card shows the wrong prayer's image. The icon should always match the prayer currently displayed.

SetPrayer clears the icon, updates the frame and background sprites, then queues and starts an icon load on assetHolder with nothing cancelling earlier loads. The completion callback reads the prayerInfo field rather than the captured info argument. It always writes to iconImage.mainTexture. So when an earlier load completes late, it sets a texture anyway, and what it sets depends on whatever prayerInfo happens to be at that moment. That is how a stale load ends up clobbering the newer icon.

I'll make the callback compare the field against the captured info. It applies the texture only if prayerInfo == info, and reads the path from info so the texture always matches the prayer that asked for it. This is a local guard that works however assetHolder handles overlapping loads. Whether the holder can cancel or unload superseded assets still needs a look. The comparison is by reference, so calling SetPrayer again with the same object still lets either callback set the icon, which is correct. A test should start two loads, finish the first one last, and check that the icon belongs to the second prayer.